In the Online Sharing export dialog, the chart settings page has a layout problem. The select-query button sits on top of some of the page's text boxes or combo boxes, so users cannot reach or read those fields. Some labels on the page also still show designer placeholder text such as "Label …" where the real caption should be. The chart page should show its select-query button clear of every visible input box, and every label should read its proper caption, so the page is usable and understandable.

The chart settings page inside FormExportOnlineSharing is a ChartSettingsControl hosted on one tab of tabControlMain. Its select-query button, buttonSelectQuery, probably overlaps one or more visible TextBox or ComboBox controls, because the designer placed it without allowing for the boxes around it. Some labels probably still carry their default "Label N" text because no caption was ever assigned. The fix itself belongs in the control's layout and captions, meaning its designer positions and label texts. That work still needs a look in the ChartSettingsControl source.

To hold the fix in place I am adding a regression test in the existing query-builder test class. It opens the dialog through the "Online Sharing" menu item, inside a ModalScript and a ModuleProject that loads the OnlineSharing and QueryBuilder modules. It first disposes the project's default dialogs so the script handles the form itself. It then selects the tab page that contains the chart control, so the controls are laid out as they would be on screen. It maps the button's bounds and each box's bounds into the chart control's own client coordinates, using RectangleToScreen and then RectangleToClient. This matters because the controls may sit in different nested containers, and comparing raw Bounds would give wrong answers.

The test gathers two kinds of problem into one string. The first is the name of every visible TextBox or ComboBox whose rectangle intersects the button. The second is every Label whose text starts with "Label ", shown with its name and text. It then presses buttonCancel and asserts that the string is empty. Putting both checks into one joined string means a failure names exactly which controls are wrong. I only consider visible boxes, so hidden controls that share space with the button do not count as overlaps. The test needs System.Drawing for Rectangle.